The JSON and CSV index update services carry small clutter. RefreshTime is set through a downcast even though the option doesn't need it, and the path checks keep a temporary boolean used only once. Tidy these so the update and validation code reads plainly, with behaviour unchanged.

In the JSON index service, the update removes the old entry from _datasourceOptions.CurrentValue.Indexes and casts it to JsonIndexOptions to set Path. It then casts again to set RefreshTime. The CSV service does the same with CsvIndexOptions. RefreshTime is probably declared on the common options type that Indexes holds, since nothing about it is format-specific. If so, the cast adds only noise, so I assign it directly on indexOptions. The casts stay for Path, Delimiter and the separators, which belong to the specific types. I need to confirm RefreshTime really lives on the base type, or this won't compile.

Both validators store File.Exists(path) in idPathExists and use it once. I inline the call in both. The returned ErrorModel and the comments about when existence is checked stay as they are. Behaviour should not change, so existing tests for renaming and for rejecting a missing path should still pass. Worth pinning down is that after an update the RefreshTime value is read back under the new index name for both JSON and CSV indexes.